The console tool can sync a project through the engineering-tool path, but it has no way to sync with the cloud. A user holding a cloud token should be able to list that token's cloud projects, download a project's latest version, export the open project's local changes and fetch controller binaries, all from the shell. The cloud address comes from the settings. This lets field devices and the console share projects through the cloud.

Today the startup wires the shell with network, overview and sync commands, then runs it on the console input. The container registers the studio client adapter, change tracking, the changeset updater and retriever, and the sync coordinator and presenter as singletons. Nothing covers the cloud. The new cloud coordinator and its presenter need an adapter, so the container has to know about the HTTP adapter and the two cloud singletons before any command asks for them. The coordinator's constructor takes the changeset updater and retriever, the project service, change tracking and user preferences. These are the same services the existing sync path already uses.

I register the cloud adapter next to the studio client adapter. I register the cloud coordinator and presenter as singletons beside the existing sync ones, after the changeset retriever instance exists, so creation resolves cleanly. The cloud commands are added after the sync commands and before the shell runs. They take the settings because they push the cloud URL into user preferences, the same way a device stores it. One thing still needs a look: whether the container resolves IUserPreferences at all, and whether an empty cloud URL setting gives a sensible error. A test should confirm that the cloud presenter resolves from a fully wired container and that the cloud commands are present in the shell.